Copying certification results between data sources loses or corrupts data. When one certification result has more than one twisted-pair or fibre record, only the first record and its details get fresh keys; the rest keep their old keys. Twisted-pair impedance results are not carried over at all, although the twisted-pair record points at a new impedance key. The copy also fails when a detail table happens to be absent. AXT results from version-4 data sources keep their old keys. Every record and detail row should arrive complete, with consistent new keys.

The rekeying step selects the twisted-pair rows by the old CertificationResultKey and works only on dataRows[0]. Its own comment says at most one twisted-pair record per certification result gets new keys. Any further records keep the old twisted-pair key, and so do their wiremap, length, NEXT and other detail rows. They then clash with or dangle from the source keys. The fibre section has the same single-match rule. Each twisted-pair record needs its own pass: new keys generated, the old key saved to TPCertificationResultKey, and its children found and rewritten.

I will collect all matching rows once, before any of them is changed, and loop over them. This matters because each iteration overwrites CertificationResultKey on the parent row. A fresh Select by the old key inside the loop would stop finding rows that are already done, and that is a fragile way to iterate. Inside the loop I wrap the current row as a one-element dataRows array. Pulling the body out into a helper would be tidier. But the body already uses dataRows[0] everywhere and reuses dataRows for each child Select, so the wrapper keeps that code untouched and lowers the risk of a slip across fifteen near-identical blocks. Each record's children are found by that record's own old key, so they never mix between records. The fibre loop follows the same pattern.

The impedance gap has two parts. The load step retrieves insertion loss, resistance, return loss and the others, but never TwistedPairImpedanceResult. Meanwhile the parent row's TwistedPairImpedanceResultKey is already set to NewTwistedPairImpedanceResultKey. The copied parent therefore points at an impedance row that does not exist. I will retrieve the impedance table with the same RetrieveResultData call, chained on success like its neighbours. I will also rekey its rows next to the other detail tables, so the parent column and the child row share the new value.

The child Selects are called straight on CertResultDataSet.Tables[...] with no null check. Only the noise table has one, with a note that it exists only when some result has a noise row. Probably the other tables are also created only when the load finds rows, so a project without, say, PSACR data would throw here. I will guard every detail table the same way the noise table is guarded, for twisted pair and fibre alike, and also for the new impedance table.

The AXT block runs only for _DataSourceInfoSource.Version >= 5. The new comment will say the AXT tables are loaded from version 4 on. I still need to check the load code to confirm that threshold. If version-4 sources do load AXT rows, those rows pass through with their original keys, so the gate should drop to 4 to match what is loaded.

Tests should cover these cases:
- A certification result with two or more twisted-pair records, and separately with two fibre records. Each record should end up with a distinct new key and a new CertificationResultKey, and each record's own detail rows should carry that record's new key and no other.
- An impedance row in the source. It should be loaded, given new keys, and equal to the parent's TwistedPairImpedanceResultKey.
- A data set where several detail tables are missing entirely. The copy should finish without an exception.
- A version-4 source with AXT rows. Those rows should be rekeyed.
- The single-record case. It should still behave as it does today.